The chess piece dictionary version check should ask the server based on the copy actually kept on the device. Today a version held only in memory can be sent instead, so the server may skip sending a dictionary that the device never stored, leaving it missing.

Today checkChessmanDictionaryVersion first calls getDictionary() and then sends _versionData's version, or -1 when _versionData is null. Whatever _versionData already holds in memory therefore decides the request. That value may have come from an earlier fetch rather than from storage. If the device has no stored copy, for example after its data folder is emptied, the server is still told a current version and probably replies that nothing changed. The stored dictionary then never gets written. I also want to avoid relying on whatever else getDictionary() does here, because that is not obvious from this method.

Instead I will read ChessmanVersionData straight from persistent storage through DCIo.readPersistentData. If something is stored, I adopt it as _versionData. The version parameter comes only from that stored copy, with -1 when nothing is stored. When storage is empty, I leave the in-memory _versionData alone, but the request still sends -1, so the server returns the full dictionary and the existing response path keeps it. A test should start from an empty data folder after an in-memory fetch and check that calling checkChessmanDictionaryVersion again brings the dictionary back onto the device.